The scrollable panel that the thumbnail grid is built on has no working resize or paint path. After a resize, the scroll bars keep their old place, size and page length. The scroll position can stay beyond the end of the shrunken content, leaving an empty band. Painting is not routed through the panel's off-screen buffer, so every scroll step redraws the whole view. I want the scroll bars and viewport to follow the panel and content sizes, a scroll to redraw only the newly exposed strip, and a suspended panel to keep showing its last picture.

The panel already has the state for scrolled, buffered drawing: the two scroll bars, the viewport and content sizes, the scroll offsets, a buffer bitmap with its Graphics, a background brush, an updates-suspended flag and a paint state held in a `ContrastLevel` value. The name of that enum is unclear. From how the scroll code presumably sets it, Value0 means "repaint everything", Value1 and Value2 mean "a vertical or horizontal scroll happened", and Value3 means "buffer is current". Nothing ties these to the panel's size or to the paint event. So a resize never refits the scroll bars, and the buffer and its cheap scroll path never get used. Derived grids such as the thumbnail view size their columns from `ViewportWidth` and set `ContentHeight`/`ContentWidth`, so they need a viewport that really tracks the panel.

For resizing I will add an `UpdateScrollBars` method and call it from `OnSizeChanged`, followed by an Invalidate. It takes each scroll bar's thickness off the panel size to get the viewport and docks each bar along the viewport edge. It sets LargeChange to the viewport extent, with a floor of 1 so a collapsed panel cannot set zero. It enables a bar only when the content is larger than the viewport. If the current Value is past the new limit, it pulls it back, never below Minimum, and copies it into scrollX/scrollY. Setting Value raises scroll events, so I wrap the work in `scrollEventsDisabled`; otherwise the scroll handler would mark a shift repaint in the middle of a layout change. Afterwards the paint state goes to Value0, because a shift is meaningless once the viewport has changed. Before relying on the clamp I still need to check where each bar's Maximum is set, since WinForms only lets Value reach Maximum − LargeChange + 1.

For painting I will override `OnPaint`. One alternative is to let the framework double-buffer and call `DrawContent` for the whole clip every time. That throws away the already-drawn picture on every scroll step, and it repeats thumbnail scaling that is already in the bitmap. Instead I keep the buffer at the viewport size and recreate it, forcing Value0, whenever that size changes. I also record the offsets the buffer was painted at in new `paintedScrollX`/`paintedScrollY` fields. After a scroll, the delta between those and the current offsets moves the existing bits with `ShiftBitmapVertically` or `ShiftBitmapHorizontally`. Then only the exposed strip at the top, bottom, left or right is filled and drawn. The buffer's Graphics is disposed before the shift and recreated after it, because the bits are locked while they move.

There are several edge cases. If the delta is as large as the viewport or larger, the shift would leave nothing useful, so it becomes a full repaint. A zero delta in a scroll state falls through to the normal clip rectangle. Viewport sizes are clamped to at least 1 so the Bitmap constructor never gets zero. The dirty area always stays within the buffer bounds, and empty rectangles skip drawing. While updates are suspended, the handler only blits the existing bitmap, if there is one, and leaves the paint state and painted offsets alone, so the next real paint still sees the pending work. At the end of a normal paint the state becomes Value3 and the painted offsets are updated.

Every dirty region is clipped, filled with `backgroundBrush` and then handed to `DrawContent`. Derived drawing therefore always starts on a clean background and cannot spill outside the strip.

Tests should check these points. Shrinking the panel or the content clamps the scroll value and turns the bar off when everything fits. A scroll smaller than the viewport calls `DrawContent` only for the exposed strip, with the rest of the buffer shifted correctly. A scroll at least as large as the viewport, or any resize, redraws everything. A paint during suspension shows the old image unchanged.